Creating a private share of a file doesn't work. The CreatePrivateShareURL property returns the "My Documents" folder-listing address, not the sharing endpoint. It should point at the outer share endpoint, and its documentation should describe the share request, so private links get created.

Right now CreatePrivateShareURL returns DISK_CONTEXTPATH plus "/desktop/disk/queryFileAndFolderByFolderId.do". Its doc comment also describes that GET listing, with page, pageSize, an optional fid, and a resultData of folders and files. The property looks like a copy of the folder-query entry whose path and comment were never updated. Anything calling it to create a private share probably ends up hitting the listing endpoint instead. I'll point it at "/resource/outer/share.do" under the same DISK_CONTEXTPATH. I'll rewrite the summary to say it's a POST that takes fileId and encrypt=1, where 1 means private.

I'm keeping the property's name and keeping it as a static getter, so existing callers don't need to change. I still need to look at those callers. They should send a POST with fileId and encrypt rather than the old paging parameters, and they should parse the share response, not a folder listing. A test should check that the property equals DISK_CONTEXTPATH + "/resource/outer/share.do".